In Ability_DeadlyFocus.SetLeveledStats, the rank value is copied into a separate local before it is compared, and that extra name makes the method harder to read. The rank selection should read straight off the incoming points value, and every rank's stats must stay exactly as they are.

SetLeveledStats copies its points argument into a local called num and then checks num against 0 or 1, then 2, then 3. Each branch sets lightMod, pairedMod, heavyMod and chance. The copy is never changed and adds nothing, so a reader has to confirm that num and points are the same value. I'll compare points directly in each condition and drop the local. The existing comments stay where they are: rank 0 borrows the rank-1 values, values above 3 match no branch and keep whatever was set last, and chance is a whole percent. I could turn the chain into a switch, but that would change more lines and blur how rank 0 and rank 1 share one branch. I'm keeping the change minimal.

Nothing else in this method needs to change, and callers are untouched because the signature is the same. A test should check that 0 and 1 both give lightMod 5, pairedMod 5 and chance 30, and that 2 gives 10, 7, 0.07f and 60. It should also check that a value above 3 leaves the previously set fields unchanged.